When a Movel is duplicated, the copy loses the properties it was given and starts out with blank ones. Separately, the value-reading loop stops after one pass instead of repeating while the simulation clock runs. Copies should keep their properties, and the loop should keep sampling for as long as time is running.

In the Movel setup code, `propriedades` is always replaced with a fresh `new Propriedades()`. DuplicateMovel presumably assigns properties to the copy before this setup runs, so the copy's values are wiped. An `isCopy` flag exists, and I can guard the assignment with it so only originals get a new object. DuplicateMovel needs a look to confirm it sets `isCopy` and `propriedades` before this point. Otherwise the copy could end up with a null `propriedades`.

In GetDicValues, the restart branch calls `StartCoroutine("FillDictionaries", ti)`. That launches a different coroutine rather than GetDicValues, so this loop doesn't resume itself. I'll restart "GetDicValues" by name, which keeps the same `ti` argument and the same condition (`Core.timeIsRunning` together with `InsideTime()` or `ti > coroutineCount`). A test should check two things. A duplicated Movel should report the same property values as its source. While time runs, GetDicValues should be called again each cycle and should stop once the condition fails.